The shared enemy-state class has public static fields whose names are long hash strings. These include the live enemy count, the crowding limit, the 500-slot tables for waiting entries, the 100-slot tables for live enemies and owners, and the attack and scream animation names. Other scripts read and write these fields, and the names say nothing about their purpose, so every edit means tracing usages first. Please give these fields descriptive names and update every caller to match. Values, array sizes and runtime behaviour must stay exactly as they are.

The class is partial and holds game-wide state in public statics. There is an int that probably counts live enemies. There is an int that starts at 30 and that the crowding routine recomputes. The routine resets it to 30 and subtracts three per nearby player. It then raises it to a floor of 20, 30 or 35 depending on mode flags. The class also has parallel 500-slot arrays that share one index; the first seven hold GameObjects, used flags, state strings, enemy ids, owner ids, double health values and a server-held flag. The doc comment warns that an index of 500 or more, or a negative one, throws. Alongside these are 100-slot arrays for live enemy objects, their controllers and owner ids, plus five strings holding the animation names "left attack", "right attack", "double attack", "scream" and "vomit".

None of these names carries meaning, and that is the whole problem. The enemy AI script indexes animationMesh with the animation-name fields, and the crowding code reads and writes the limit field over and over. Reading either means keeping a map of hashes in my head. I am naming each field for the role its usage shows: liveEnemyCount, crowdingLimit, waitingEntryMarkers, waitingEntryUsed, waitingStates, waitingEnemyIds, waitingOwnerIds, waitingHealth, waitingServerHeld, liveEnemyObjects, liveEnemyControllers, liveOwnerIds, and leftAttackAnimName through vomitAnimName. Fields whose purpose I can't yet pin down keep their current names for now. Guessing wrong would be worse than leaving them opaque.

The code suggests a bigger refactor: folding the parallel 500-slot and 100-slot arrays into arrays of a small struct or class. That would remove the shared-index hazard. But it changes the layout every caller depends on, and it mixes a behaviour-bearing change into what should be a pure rename. So I keep every array as its own field, with the same element type, the same size (500 or 100) and the same initialiser. I also leave the doc comments untouched, since they still describe the tables correctly. Only the identifiers change.

The animation strings need the most care. The comment says they are compared as plain strings, so any change in case or spacing breaks matching. I am renaming the field only, and the literal values stay byte-for-byte the same. The crowding limit keeps its initialiser of 30, and the crowding routine keeps its arithmetic and floors. Since these are public statics, every reference in other scripts has to be updated in the same change. That includes the crowding routine in the other partial, and the attack-selection loop that picks double, right or left attack with Rand(1,3). A missed reference is a compile error, which is helpful here. Reflection or string-based lookups by field name would not be caught by the compiler, so I still need to search the project for the old hash strings used as literals.

The rename is going out with other clean-ups in the same pass. Those rename the player-slot array used by the crowding routine, a stored-text reader and a prefs accessor. They should all compile together, so I'll check the whole project builds rather than each file alone.

A test should pin down that nothing observable moved. The five animation-name fields must hold exactly their current strings. The waiting tables must still be 500 long and the live tables 100 long. The crowding limit must start at 30. A crowding check with four nearby players and no mode flag should still give 18 lifted to 20. Beyond that, a clean build and a quick play session where enemies spawn, crowd and attack would confirm the rename changed no behaviour.